Text inside a form XObject is not extracted when a PDF is loaded from a file. This happens when the form's /Resources, or the fonts in them, are indirect objects. An OCR'd scan saved with its text layer as a form overlay previews correctly, but reading the text back from the loaded document returns nothing. Extraction should return that text whether the file is opened as PdfFixedDocument or as PdfFile.

When the loader resolves indirect references, it walks objects whose type is Cos or Dictionary and replaces their references. A form XObject is a stream, so PdfCosObjectType.Stream is not covered. The resolution pass skips it, and the /Resources and fonts under the form stay unresolved, so the content extractor finds no fonts to decode with. The fix is to add Stream next to Cos and Dictionary in both switches. A stream is probably a PdfCosDictionary underneath, since the resolve call casts to that. When a resolved stream is stored back into a parent key, I record the value type as Dictionary rather than Stream, so the existing dictionary branch handles it. I prefer this to a separate path just for streams.

The test draws a Ghostscript page, extracted with ExtractPageContent, onto a blank page as a form XObject and saves it. It then asserts that "Page 1" comes back both from PdfFixedDocument and from PdfFile.ExtractPage. The OCR preview test in the tool caller project that was skipped for this problem can then run again.